The public enums in the TestTrack integration library have naming problems. XML doc comments call the product "Track Test" when it is "TestTrack". The SecurityType member meant for "can the user add items" is named ReQment, which is unclear and doesn't say what it checks. Callers should be able to ask for the add permission by a clear name, Add, and the docs should use the correct product name.

SecurityType has two members: Read = 0 and ReQment = 1. The sample program and the Visual Studio add-in both pass value 1 to CanUserDoForSecurity to decide whether the user may add items. The example labels that output "add", and the add-in uses it to show AddTaskVisibility. So the value means "add", but the name ReQment is unclear and tells readers nothing. I'll rename it to Add and keep the underlying value at 1, so anything that already passes the integer to the native side behaves the same. I won't add Add alongside ReQment or mark the old name obsolete, because the call sites are ones I can update directly.

The rename is a breaking change for source code. Every use has to be updated: the example's console output, the three visibility checks in the add-in, and the security test assertions. Those tests should keep checking that a full login can add tasks and that the viewer login cannot add defects, now through SecurityType.Add. At the same time I'll fix the "Track Test" wording in the TableID, WorkspaceOpenedOptions and WindowMode doc comments to "TestTrack". That is text only and changes no behaviour.